ZObjectDescriptor's flag for "sent as a single value" is named IsEnum. It is also set on built-in value types such as Double, Decimal and DateTime, which are not enums. The name misleads anyone reading or extending the type map. The flag should carry a name that fits both enums and built-in value types, and the descriptors that use it should follow.

Right now ZObjectDescriptor exposes an IsEnum property and takes an isEnum constructor parameter. Real enums like DeviceType and DeviceCategory set it to true. So do DoubleObjectDescriptor, DecimalObjectDescriptor and DateTimeObjectDescriptor, which are plain value types. The flag really means "this type is a single value, not an object with properties," and the name doesn't say that. I'll rename the property to IsScalar and the parameter to isScalar, and reword the class summary so a scalar covers both enums and built-in value types. I'm not adding a second flag to tell enums from value types, because nothing here reads that difference. Type already holds the CLR type if someone needs it later.

The rename breaks every derived descriptor that passes the argument by name, whether as isEnum: false, isEnum: true or isEnum: default. All of those calls need updating: the object descriptors such as UserSkillKey, Diagram and WebPageDocumentBook, and the scalar ones. Anything that reads IsEnum probably lives in schema output or serialization, and it will fail to compile until it's switched over, so I'll search the whole project. A test should check that the Double, Decimal, DateTime and enum descriptors report IsScalar true and that object descriptors report false.